In the query listing, when a saved query file stores its own ID, that stored ID ends up in the list instead of the ID derived from the file name. The file name should always decide the listed ID, so list entries match the files they come from.

Today the loop over query files builds a Query with no model, sets query.Id from GetQueryIdByFileName on the name without extension, and then loads the file, either as JSON or through LoadFromXmlFile with FetchDetails. The comment claims the file name decides the ID whether or not the file stores one. That holds only when the file has no ID. Loading probably overwrites Id with whatever the file contains, so the QueryListItem can carry an ID that does not match the file name.

The simplest fix is to assign the file-name ID again after loading and just before building the list item, and to update the comment to say so. I keep the assignment before loading too, in case loading relies on an ID being present. Stripping the ID out inside the loaders would touch shared code, so I'm not going that way. Files that fail to load are still skipped by the empty catch. A test should save a query file whose stored ID differs from its file name and check that the listed ID matches the file name, for both the JSON and the XML format.